Every time the wallet login flow runs, whether through the first path or the second, another anonymous handler is attached to the local player's domain-wallet-changed event. After repeated logins or reconnects, one domain change runs the handler several times over, rewriting the address labels over and over and doing the same work again. Each login should leave exactly one live handler.

Both places in LoginWalletManager that wire up the UI do `Player.LocalPlayer.OnDomainWalletChanged += (domain) => ...`. Each lambda is a new delegate instance. Nothing keeps a reference to it and nothing unsubscribes, so every time either path runs, another copy is added to the invocation list. The handler turns the domain into its first label, or into a shortened `_address` when the domain is empty, and updates the texts. So the duplicates probably just repeat that work, and they also keep the manager alive through the player.

I'll keep the handler in a private static `Action<string> _onDomainWalletChanged`. Before assigning a new lambda to it, I'll unsubscribe the old one and then subscribe the new one. On the first run the field is null, and removing null from an event is a no-op. I make the field static and share it between both paths so that switching from one login path to the other still replaces the same handler and never stacks a second one. The other option is to unsubscribe in OnDestroy, but that alone doesn't stop repeated logins within one lifetime. If `Player.LocalPlayer` is a different object, the stale handler stays on the old player. I still need to check whether that case matters. A test should log in twice, raise one domain change, and assert that the handler runs once.